Animation direction is stored as bare numbers: 1 means forward and 2 means reverse. These values are scattered across the pigbug, megabug, beetle, grubworm and the squish/explosion effects. Readers have to guess what the numbers mean, and a typo would go unnoticed. Each direction should be expressed by a clear name, with behaviour unchanged.

In the pigbug update, the frame only advances when position.Y % 4 == 0. With nAnimDirection == 1 the frame climbs. Past 10, the direction is set to 2, the frame is clamped back to 10, and the method returns early. The other branch counts down. Below 0, it flips back to 1 and sets the frame to 1. The same 1/2 convention appears in megabug, beetle and grubworm, and the squished and exploding effects start at 1. The numbers are meaningful only by convention.

I'll use a named direction enum with forword = 1 and reverse = 2, and cast to int at each use. That keeps the nAnimDirection field an int, so the instance struct and every other consumer stay untouched. Retyping the field would ripple further, so I'm not doing it. The enum's integer values must stay 1 and 2 exactly; otherwise any remaining literal comparisons elsewhere would break. A test should check that the ping-pong sequence and the clamp points (10, then 1) are identical to before.